Several private helpers in the main window's code-behind take a by-reference context struct through a parameter called simply `a`: the chart line and label helpers, the delivery, event and stats column configurators, and the search-query matcher. Reading the bodies means mentally resolving what `a` is each time, as in `a.width`, `a.ellipsisStyle` or `a.query`. These parameters should carry names that say what they hold: a chart layout, a column setup, a search filter. Behaviour must stay exactly the same. This is purely a readability cleanup so the window code is easier to maintain.

Each of these helpers receives a small struct by `ref`, and all but `AddChartLine` read one field from it. `AddChartLabel` uses `a.width` from a `ChartLayout` to cap the label's `MaxWidth` at `Math.Max(160.0, a.width - x - 12.0)`. The three column configurators read `a.ellipsisStyle` from `DeliveryColumnSetup`, `EventColumnSetup` and `StatsColumnSetup` and assign it as the column's `ElementStyle`. `ContainsQuery` checks `a.query` from a `SearchFilter` with an ordinal, case-insensitive `Contains`. `AddChartLine` takes a `ref ChartLayout a` as well. Each signature names the parameter `a`, and that name tells the reader nothing about its type or purpose.

The fix is to rename each parameter after the role its struct plays. The two chart helpers get `chart`, the three column configurators get `setup`, and `ContainsQuery` gets `filter`. Every read inside the bodies changes to match, for example `chart.width`, `setup.ellipsisStyle` and `filter.query`. The types, the `ref` modifiers, the parameter order and the `[Optional]`/`[DefaultParameterValue]` attributes on `isStar` and `stringFormat` all stay as they are. So do the struct fields themselves.

I could go further. The column configurators only ever need the `Style`, and `ContainsQuery` only needs the query string, so I could pass those values directly and drop the structs. I could also turn the helpers into local functions that capture the state. Either option changes every call site and the shape of the code around it, and that is more risk than a readability cleanup justifies. Renaming keeps the call sites and behaviour the same, and the improvement stays inside each method.

The main edge case is named arguments. Positional callers are unaffected by a rename. A caller that passes the struct as `a: ref …` will stop compiling, and that matters more here than usual. These methods have optional parameters before the trailing `ref` one, so a caller that wants to skip `isStar` or `stringFormat` would have to name the last argument. I still need to search for uses of `a:` alongside these method names and update any I find. Reflection or XAML references to these private methods by parameter name are unlikely, but I'll do a quick search anyway. Inside each body I also have to catch every occurrence. A leftover `a.` would fail to compile, so the compiler will flag anything I miss. `AddChartLine`'s body needs a look too, in case it reads from the layout parameter further down.

Nothing else has to change. The struct definitions keep their field names (`width`, `ellipsisStyle`, `query`), and no other file depends on these private parameter names, apart from any named-argument call sites in this class.

There is no new behaviour to test. What matters is that behaviour stays the same. The project must build cleanly, and any existing tests around filtering and grid setup should pass unchanged. If I add coverage, it should check that `ContainsQuery` still returns false for null or whitespace values, and that it still matches case-insensitively against the filter's query. It should also check that each configured column still ends up with the shared ellipsis style, the right star or fixed `DataGridLength`, and its `MinWidth`. For chart labels, `MaxWidth` should still have a floor of 160 when the layout is narrow.